Saving a profile deletes the existing settings file before the new XML document is built. If building that document fails, the user loses the old file with nothing in its place. Also, a loaded profile with no driver text should be treated as having no text to save, not as an empty string.

In the save routine the code checks File.Exists(filePath), deletes the file, and only after that calls creaDocProfSettingsXML() to build the document. Any exception thrown while building therefore leaves the user with no file at all. I want to build the document first and delete afterwards, so a failure in creaDocProfSettingsXML keeps the old file intact. Writing to a temporary file and swapping it in would cover more failure cases, including the writer step. But simply reordering fixes the build-failure case without changing how the file is written, so I keep it small. Failures during the XmlWriter step can still lose the file, and that needs a separate look.

In the load routine, driverTXT_str is reset to "" before it is rebuilt from addresses 003 to 046. I want it reset to null instead, so "no driver text in the profile" is distinct from empty text. That means every reader of driverTXT_str, probably including creaDocProfSettingsXML, still needs checking so that it handles null instead of concatenating or writing it blindly. Tests should check three things: a profile without driver text leaves driverTXT_str null, saving such a profile works, and a forced failure during document creation leaves the existing file on disk.